The reply parsers in this file wrap the start index passed to Encoding.Default.GetString in needless parentheses, written as (1). This looks odd and invites a reader to wonder whether an expression is missing. Tidy these calls so the offset reads plainly, without changing any parsing behaviour.

Two parsers decode mRespBuf with Encoding.Default.GetString, starting at index 1 with length recLen - 1, then trim '\0'. One sits under the recLen > 6 check. The other sits in the parser whose comment says the first byte is dropped just as in SetPressure. In both, the start index is written as (1). The parentheses do nothing. They are probably left over from an offset that was once computed, and now they only make the reader stop and check. Removing them leaves the argument value, and so the decoded string, the same.

The companion parsers for the other model pass (0) the same way, so I am making the same cleanup there to keep the code consistent. I am not touching the first-byte skip or the length checks. The comments tie the two reply parsers together, and changing the offset itself would be a behaviour change. Existing reply-parsing tests, if any, should pass unchanged.